Running Set-OSCustomizationNicMapping with only -IpAddress and -DefaultGateway on a mapping that is already UseStaticIP does not give the new address. Users should not have to repeat -IpMode UseStaticIP just to renumber a static NIC. The mapping should keep its static mode and take the new address and gateway.

The conflict check in the cmdlet tests `IpMode == OSCustomizationIPMode.UseDhcp` on its own, whether or not a mode was bound. When -IpMode is left out, the `IpMode` property probably keeps its default value, which may read as UseDhcp. The check then treats a static mapping as DHCP and rejects -IpAddress and -DefaultGateway as conflicting values. I will trust the bound value only when `_ipModeSpecified` is true, or when there is no `oldMode` to fall back on. The existing second branch already covers the case where no mode is bound and the old mode really is DHCP. On the service side, `retMapping.Adapter.Ip` is rebuilt only when a new mode comes in, so an address given alone is dropped. I would rather not rebuild the whole IP object through `IPModeToApiType` with a guessed mode. It is simpler to write the address into the existing `CustomizationFixedIp` when the adapter already has one.

Gateway and mask need no new code. A non-empty value already replaces the old one, and an empty value keeps it unless the mapping is in DHCP mode. Non-fixed IP types are left alone by the new branch. The test should confirm that piping the static L1 mapping with only -IpAddress 10.0.0.6 and -DefaultGateway 10.0.0.254 returns exactly those two values.